The shared form base class and the common controls (ZalriViaForm, PictureBoxButton, list boxes) are moving from ZalriVia.GraphicClasses into the TorlaLin library. The troubleshoot form TellWhatToDoWhenWrongTestOne still derives from the old base class. It should use the TorlaLin one so that it keeps building and behaves the same as the other forms.

TellWhatToDoWhenWrongTestOne tells the operator what to do after a failed first measurement test. It derives from ZalriVia.GraphicClasses.ZalriViaForm and pulls in ZalriVia.LocalMemory, ObsaLin.NOKControls, ObsaLin.Controls and ZalriVia.SingleGNSS.Base. Sibling forms such as Test1SuccesfulForm, MeasuringUnitForm and DredgeSettingsForm are being switched to TorlaLin.Forms.ZalriViaForm with controls from TorlaLin.Controls. This form needs the same switch so that all forms share one base type. That matters because forms pass each other around as the base type; Standard_InfoWPictureForm, for example, stores its previous form as TorlaLin.Forms.ZalriViaForm.

I write the fully qualified base name in the class declaration, as the sibling forms do. That avoids any ambiguity while ZalriVia.GraphicClasses is still imported. I add usings for TorlaLin.Controls, for the button types, and TorlaLin.Forms.MainMenu, probably for MainMenuForm. I drop the ObsaLin usings and the two ZalriVia ones, assuming nothing left in the body needs them; the compiler will confirm that. There is no behaviour to test beyond a clean build. A quick manual check that the Back and OK navigation still opens the right forms is still worth doing.